The property getter that pulls the command name out of mToExecute stores it in a local called responseText. That name is misleading, because the value is the command being executed and not a response. Readers then misread what the getter returns. Rename the local so it says what it holds. Behaviour must not change.

Right now the getter copies mToExecute into responseText and trims it. If the result contains a space, it removes everything from the first space to the end and returns what is left. So the returned value is the first word of the command string, the command name, and has nothing to do with any response. The variable name suggests the opposite, probably a leftover from a copy of some response-handling code. I am renaming it to commandText and keeping the logic exactly as it is. I am not taking this chance to simplify the Remove call (for example to Substring) or to cache IndexOf, because the goal is a pure rename.

Edge cases stay as they are. A string without spaces comes back trimmed and otherwise unchanged, and an empty or all-whitespace string comes back empty. This fits the other naming cleanups in the codebase. A test should check that "cmd arg1 arg2" gives "cmd", that "  cmd  " gives "cmd", and that "" gives "".